When a menu write to the radio fails while the antenna tuner starts tuning, the form is left half-way. The buttons still show tuning, and the DTR and RF power menus the tuner changed are never given back. Also, during the restore, one failed write stops the next restore from being attempted. A failure should end tuning the same way Stop does, and every restore should still be tried.

Right now the start-tuning path runs its menu calls and then SendCombinedParameterCommand inside a try. The only cleanup is a finally that restarts swrTimer and readTimer. Its own comment says the buttons stay in the tuning state if a menu call throws, and nothing puts back what was already changed. The restore routine has a similar gap. It awaits SetMenuValue(32, 0) when originalDtrMenuValue was 0, then SetNumericMenuValue(1, …, 2) for the saved power. If the first call throws, the power restore never runs and both saved values stay set.

I'll catch the exception in the start path and route it through StopButton_Click, then return. That reuses the existing stop logic for the buttons and the restore, and the finally still restarts the pollers. In the restore, I'll wrap each menu write in its own try that swallows the exception. Each saved value is still cleared right after its attempt, so a later Stop or close does not retry it.

A test should make the first menu call throw during start. It should then check that the UI is back in its idle state, that both restores are attempted, and that a second Stop sends nothing again.